The multi-line lambdas in the form tests are hard to read. The body of the thread started in RunProgram, and the timer Tick handlers in RunProgram and ColourPickedInDialogBecomesBackgroundAndSetting, sit far to the right. They are aligned under wherever the opening Sub() happened to land, and the indentation drifts from one line to the next. I want these lambdas laid out with ordinary, consistent block indentation so the test code scans like the rest of the class and reviews stay clean. Test behaviour must not change.

RunProgram builds a Thread from an inline Sub. Inside it, it creates a Timer with Interval 300, attaches a Tick lambda and calls My.Application.Run. The Tick lambda stops the timer, takes My.Forms.frmMain, passes it through Settle to whileOpen, then closes the form. ColourPickedInDialogBecomesBackgroundAndSetting has the same shape: a Timer with Interval 200 whose Tick lambda sets ColorDialog1.Color to Olive and marks the last open form's DialogResult as OK. The trouble is purely visual. Each lambda body is pushed out to line up under its opening Sub(), and the two levels in RunProgram are stacked on top of each other. That makes the nesting hard to follow, and any rename of the surrounding call would shift every line.

I'll break the line after the opening parenthesis of New Threading.Thread( and after the comma in AddHandler timer.Tick,. I'll put Sub() on its own continuation line and indent the body one normal step from there. VB's implicit line continuation after "(" and "," allows this, so no underscore continuations are needed. I prefer this to pulling the lambdas out into named methods, because the lambdas capture timer, whileOpen and form, and extracting them would add fields or parameters just to change the layout.

Nothing semantic moves. The statements, their order, the intervals and the End Sub) that closes the thread constructor all stay the same. The existing tests are themselves the check: they should compile and pass exactly as before. I'll still look elsewhere in the test project for other lambdas written in the old aligned style, to keep the layout consistent.